When no Hebrew, Greek or Syriac text is installed and the user has not chosen a font for that language, the dictionary window gets no font for it and can fail or show nothing. It should fall back to the standard font so entries still display.

Right now HebrewFont, GreekFont and SyriacFont hand back SearchModule.gHebrewFont, gGreekFont and gSyriacFont directly. On a machine where no text in that language is installed and no font has been picked, these globals are probably still null. Any code that sets a control font or measures text with them then gets null. The window also starts calling SearchModule.InitializeSourceTexts before LoadFontSettings, which makes a missing-language setup a case to handle on purpose. StandardFont already exists as SearchModule.gStandardFont, so a null-coalescing fallback inside each getter is the smallest fix.

I prefer that to null checks at every caller, because the callers are scattered and one would get missed. I don't want to change the globals themselves either, since other code may need to tell "not chosen" apart from "chosen". The fallback is read on every get, so once a real font is loaded it takes over. A test should install no Greek text, leave gGreekFont null, and confirm GreekFont equals StandardFont. It should also confirm a set font is returned unchanged.